The grid edit-form test currently has to switch off event validation on its page. The template's text box and check box are first drawn by callbacks, and the page site doesn't pick up the event validation those callbacks return. The test site should follow callback answers so pages can keep event validation on and still post controls that callbacks render.

Today, PageSite.Chain posts each request, collects the answer and copies the form inputs it finds back into the fields for the next post. A callback answer isn't a full page, though. It starts with the page's new event validation, framed by a length and a pipe. So after STARTEDIT draws the edit template, the stored __EVENTVALIDATION is stale. The later posts of remark, gift and the DXEditor values would fail validation, which is why the test rewrites the Page directive to set EnableEventValidation="false".

I'm fixing this in the chain helper, not in each test. When the request carries __CALLBACKID, I match a leading number followed by a pipe in the answer. If that succeeds with a length greater than zero, I take that many characters after the match as the new __EVENTVALIDATION. After that, Inputs still overlays any real fields in the answer. The guard matters on two counts. Ordinary postbacks must be left alone, and the pattern excludes '<' before the number so it can't match inside HTML. Once the helper does this, the page rewrite and its comment can go. The test should then show that the whole chain passes with validation on, and that the remark and gift values reach RowUpdating.